Nothing checks that an antimicrobial drug-use application can be looked up by inpatient ID and operate time through `AntimicrobialDrugsUseApplyFacade.selectRoleDoctor`. The lookup matches on a date-time, and a regression in that matching would go unnoticed. A test should confirm that a stored application is found by its exact time.

The existing tests in this class cover other facades, such as medical orders read back with their doctor. `selectRoleDoctor(inHosId, time)` on `AntimicrobialDrugsUseApplyFacade` has no coverage. It probably filters C_ANTIMICROBIALDRUGSUSEAPPLY on INHOSID and OPERATEDATE. A time-based match is fragile: fractional seconds, date-only truncation or string formatting of the parameter could all make it miss a row that really exists. Sibling test classes are getting similar coverage for other date- and key-based lookups.

I will insert a row directly with the class's `Put` helper, using a unique INHOSID built from "A" plus the current ticks so that reruns do not collide. I use a fixed time with minutes and no seconds, 2026-12-01 08:05. Then I assert exactly one row comes back in the first table. `Assert.Single` also catches a filter that ignores the time or the ID and returns too many rows.